The summary comments on our MoMo Pay merchant-app services mention "020" next to operation names such as GetMoMoPayMerchantInfo. That tag is unexplained and means nothing to readers. The comments should name only the operations, so the flow they describe reads cleanly.

The summary on MoMoPayRegisterService describes the registration flow. MoMo Pay is asked to have the merchant authorize the request through MoMoPayAuthorization. On MoMo Pay's callback, GetMoMoPayMerchantInfo reads who the merchant is, MoMoPayGetMerchantInfo answers it, and MoMoPayRegisterAccount makes the account. The comment tags GetMoMoPayMerchantInfo with "(020)". The tag is unclear and is not explained anywhere in the comment. The operation name alone says what happens, so I drop the parenthetical and keep the rest of the sentence as it is.

The same "020" qualifier shows up in other service summaries. Examples are "020's MoMoPayAuthorizeForResetPassword", "020's CubeRefundTransaction" and "020's MoMoPayAuthorizeMerchantForRefund". Those should get the same cleanup so the wording is consistent, and I should search for any remaining occurrences. This is a documentation-only edit with no behavior change, so there is nothing to test. A build confirms the XML doc comments are still well-formed.